Tests that reach the web service sometimes run after the database clients have left Mono's configuration system without the test assembly's own config file. UrlServeur then goes missing, and the workaround that patches the loaded configuration no longer helps. Those tests should always point at the local test server, never at the address hard-coded in the client.

PointerServeur builds the local URL from PortServeur. When ConfigurationManager.AppSettings has no UrlServeur, it reaches into the private configSystem, pulls out its cfg field, and adds the key to that Configuration's AppSettings. The existing comment assumes the loss comes from saving user settings, which makes Mono reread the host's file while the loaded configuration is still reachable. The loss probably comes from the database clients instead. They leave configSystem in a state where the tests' own file is not behind it, so cfg is either the wrong configuration or a different type, and adding the key there does not make it appear. Patching one key is also fragile, because any other setting from the tests' file would be missing too.

Rather than patch, I'll replace configSystem with a fresh System.Configuration.ClientConfigurationSystem, created with the non-public constructor through Activator.CreateInstance(…, true). A new instance should read the current app domain's config file again, which is the tests' file. That restores UrlServeur and everything else with it, and it removes the dependency on the private cfg field. The null check stays, so a working configuration is left alone. The Assert.Equal against the local URL still checks that the reload actually found the key, so the test should fail clearly if the new system does not load the right file. I'll rewrite the doc comment to name the database clients as the cause.